A dialogue's name comes from the name stored inside its file, not from the file itself. So a .dstar file copied or renamed on disk still shows the old name, and Save As to a new file leaves the name unchanged. That is confusing when several files carry the same name. A dialogue should always be named after its file, both when opened and when saved to a new path.

Today the MissionDialogue constructor reads m_name from the root's "name" attribute and falls back to an empty string. The Filename setter only stores the path and raises "Filename". That is the cause: the name lives inside the file and never follows it. I want the file to decide. When loading, I take Path.GetFileNameWithoutExtension(filename) and ignore the attribute. When Filename is set to a non-empty path, I assign Name through its property rather than the field. That way the rename goes through whatever dirty tracking Name already does, so a Save As that renames the dialogue leaves it dirty. The doc comments say so. An empty or null path must not blank the name, because that is how a never-saved dialogue is represented.

Tests that expected "Mission1" after a round trip now expect the file's base name, "mission", and that includes the search results' Mission field. A new test should check three things: setting Filename to harbour.dstar renames the dialogue to "harbour" and marks it dirty, and opening a copy named copy.dstar yields "copy" whatever name the file contains. Separately, because several files may now be opened in turn, the view's CheckMissingCharacters should reconnect a character already added during an earlier file instead of asking about it again.